The wrapper classes for the bookmark, properties, thumbnail and layers controls do not expose the controls' events. A caller holding an acThumbnailCtrlClass, for example, cannot attach a handler to ThumbActivated, ShowMessage or ContextSensitiveMenu on the class itself. The same gap covers SizeToZero on the bookmark control, the child-dialog and selection events on the properties control, and the layer events. Each class should surface every event of its control's source interface, with the existing handler signatures, so a host can subscribe and unsubscribe directly on the class. The ref result parameters must keep working.

Today each of acBookmarkCtrlClass, acPropCtrlClass, acThumbnailCtrlClass and acLayersCtrlClass declares only its dispatch methods, such as CollapseAll, Closing, SettingsChange and LayerProperties. These are extern InternalCall members tagged with a DispId. The base lists name the control interfaces, and for the properties control also _IacPropCtrlEvents_Event, which is probably what the others list too. No class declares a single event, though. The delegate types already exist in the namespace, for example _IacThumbnailCtrlEvents_ContextSensitiveMenuEventHandler with its ref Continue parameter. What is missing is the event member on the class that a host would subscribe through.

I'll give each class one `public virtual extern event` per source-interface event, in the same style as the extern methods. Bookmark gets SizeToZero. Properties gets OpeningChildDialog, ClosingChildDialog and SelectedObjectChanged. Thumbnail gets its six: ThumbActivated, DeleteSelectedPages, ThumbSelected, ShowMessage, ProcessingProgress and ContextSensitiveMenu. Layers gets LayerActivated, ShowMessage and ContextSensitiveMenu. The runtime then connects these extern events through the `_Event` interfaces, which carry ComEventInterface pointing at each `_EventProvider`. Those interfaces need to declare exactly these events, and each provider has to implement them. I'll make the providers partial so a separate file can map the interface events onto the provider's existing add_/remove_ methods, leaving the generated body alone.

The code also suggests another route: hand-written sink helpers like _IacLayersCtrlEvents_SinkHelper. That class holds one delegate field per event plus a cookie, and forwards each callback only when its delegate is non-null. Writing managed add/remove bodies around such sinks would duplicate what the providers already do for the other controls. I'd rather route everything through the providers and drop the layers sink helper from where it sits now. Whether the layers provider still needs some sink type to advise on is something I still have to check before the build.

The two layer delegates, LayerActivated and ShowMessage, currently sit beside the thumbnail delegates under a comment that calls them out as having no sink interface. I'm taking them out of this spot, but LayerActivated, ShowMessage and the ContextSensitiveMenu delegate must still be defined exactly once. Otherwise the new events won't resolve, or there will be a duplicate type. Their shapes have to stay as they are: ShowMessage keeps the acLayersCtrlShowMsgConsts alias and the ref ShowDefault, and LayerActivated keeps ref Continue. Hosts rely on writing back through those ref parameters. I also need to confirm that the bookmark and properties delegate types and their `_Event` interfaces exist with matching names.

There is a naming overlap to watch. ShowMessage and ContextSensitiveMenu appear on both the thumbnail and layers classes with different delegate types. That is fine because they live on separate classes and separate interfaces. The explicit implementations in each partial provider must name the right interface, because the thumbnail and layers providers both have an add_ShowMessage. Event names on the classes must match the interface member names exactly, or the class won't satisfy the interface.

A test should use reflection on each of the four classes and assert three things: the expected event names are present, each has the expected delegate type, and each maps onto the corresponding `_Event` interface member. A second check should cast a provider to its `_Event` interface and add and remove a handler, confirming the call reaches add_/remove_. For the layers and thumbnail ShowMessage pair, the test should pin that each resolves to its own delegate type.